On the safety device data view, typing an invalid value such as "x" into the total-transmission box and leaving the field should put back the value loaded from the device's DeviceData.xml, formatted with five decimals. We want a test that pins this down, so a regression cannot silently leave garbage in the box or reset it to some other value.

The safety validation test class already builds a tool, creates views through Oscilloscope2Host and reads private controls with the Field and Click helpers. I want a test for the revert path of SafetyDeviceDataView. The idea is that when the text in textBoxTotalTransmissionForCiaAdv cannot be parsed, the leave handler textBoxTotalTranmissionWithPC_Leave restores the stored value. Whether it takes that value from the XML-backed data or from a default still needs a look in the view's code. Making the loaded value distinct (2.5, not a round default) lets the test tell those cases apart.

For the setup I point ActiveDeviceSafetyValidationOutputFolderPath at the normal output folder. I write a DeviceData.xml there with XmlSerializer, holding TotalTransmission 2.5 plus plausible feed, velocity and acceleration values. Then I attach a fresh SafetyParameterValueStorage before Show, so the view probably loads from that file. I call the leave handler directly with Click, since focus does not change in a test. The assertion compares against string.Format("{0:0.00000}", 2.5), so the expected text follows the same culture as the view's formatting. This test only adds coverage; it does not change the view itself.